The skip button in the presentation top panel is positioned as if it belonged on the left edge of the screen, while it is meant to sit with the right-hand top menu. Because of this it drifts away from its intended spot at other resolutions. It should stay anchored to the top-right.

In presentationTopPanel, the scaled rects are computed with scl.GetScaleRect, and each call takes a horizontal and a vertical anchor. m_rightMenuRect uses ANCHOR.RIGHT with ANCHOR.TOP. m_skipBtnRect, however, is anchored with ANCHOR.LEFT and ANCHOR.TOP. Its scaled position is therefore worked out from the left edge. If the skip button is authored to sit near the right-hand menu, it only looks right at the reference resolution. At wider or narrower screens it slides relative to the right edge.

The fix is to switch m_skipBtnRect's horizontal anchor to ANCHOR.RIGHT. I keep ANCHOR.TOP and the same trailing true argument the other top-bar rects use. I'm not moving the rect's base coordinates, because the anchor is the actual cause. Hard-coding an offset would break again at another aspect ratio. I should check whether the rect's stored x value assumes a right-anchored origin. To test, I'd check at several resolutions that the skip button keeps its distance from the right edge, just as m_rightMenuRect does.